Parts of the save-data and notification-scheduling code are hard to read. Local variables carry vague names like "str" and "tmp" that say nothing about what they hold. The debug log lines that print a notification's start time also wrap their arithmetic in redundant casts and extra parentheses. Please tidy these spots so each variable says what it contains and the log expressions read plainly. Behaviour must not change at all: saves have to load and store exactly as before, and notifications have to be scheduled at the same times with the same log output.

LoadOfflineSaveData reads a string from PlayerPrefs under SaveNameKey, passes it to Crypt.Decrypt and deserializes the result into a SaveDesc. SaveOfflineData does the opposite: it serializes SaveData, encrypts it and writes it back. Both methods call their first local "str". That name hides the one thing a reader needs to know, which is whether the value is the stored, encrypted payload or the plain JSON. I will call it "stored" in the load path and "json" in the save path. Each value is used only on the next line, so renaming it cannot affect anything else.

In the short-notification logic, when the current hour is below min_hours, the code computes min_hours minus the current hour into "tmp". It then uses min_step_hours as a lower bound on the wait. "hoursToWindow" describes that value, and the existing comment about the window opening already uses the same idea. The comparison stays a strict less-than against min_step_hours, and both branches assign the same values as before. Only the name changes.

The two Debug.Log calls pass an explicitly cast, double-parenthesised product to DateTime.Now.AddSeconds. AddSeconds takes a double. The product of the hour count and hourToSeconds is probably an int, and an int converts to double implicitly, so the cast and the outer parentheses add nothing. I still need to confirm the declared type of hourToSeconds. An int, long or float converts to double implicitly. A type with no implicit conversion would stop the code compiling, so the compiler would catch that case. I could also have pulled the product into a local shared with the scheduling call. I am not doing that here, because it would alter how the scheduling call reads, and this change should stay a rename and cast cleanup only.

Nothing outside these methods should need to change, since every renamed identifier is local. There is no real behaviour to cover with a new test. The useful check is that an existing save written before the change still loads after it. The scheduled delays and log text for a morning hour below min_hours should also match what the code produced before.